The vessel insurance view model keeps state the screen needs to bind to: the "insurance placed by" choices, the broker, hull, P&I club and FD&D club company lookups, and whether the vessel is leaving management. None of this is exposed as a change-notifying public property today. So the view cannot bind to it, and edits made in code do not update the UI. All of it should be bindable and raise change notification when it is set.

The class already holds backing fields for these values: _insurancePlacedByList, _brokerLookup, _hullLookup, _pIClubLookup, _fDDClubLookup and _isVesselLeavingManagement. I am assuming the fields exist and are typed to match, which I still need to confirm. What is missing is a public surface the XAML can bind to and that notifies on change. I will add plain get/set properties that assign the field and call RaisePropertyChanged with a lambda naming the property. That matches the pattern the rest of the view model base classes use, and sibling insurance view models are getting the same treatment, for example BrokerLookup, HullLookup and PIClubLookup elsewhere. I am not adding equality checks before raising. That keeps them consistent with the existing properties, though it means a redundant raise when the same value is set again.

The property names have to match the binding paths the views already use, or will use, so the XAML needs a look. That includes the odd casing of PIClubLookup and FDDClubLookup. InsurancePlacedByList is typed as a collection of VesselInsurancePlacedBy here, while a sibling uses Lookup, so the binding's display member must fit this type. A test should set each property and assert that PropertyChanged fires with the exact property name and that the getter returns the assigned instance.